The private helper in namespace IxreNo that builds the Pico device-search topic is misspelled as "Deice" instead of "Device". This makes the code harder to search and read. Correct the name so it reads properly. Device discovery must behave exactly as it does now.

Today getPicoDeiceDiscoveryCommand returns getPicoTopic("device_search"), and the public DeviceDiscovery method passes that topic to conn.Send together with the serialized device_selection dictionary. The only problem is the typo "Deice" in the helper's name. Anyone grepping for "Device" misses it, and it looks odd next to the correctly spelled helpers around it. The fix is to rename the helper to getPicoDeviceDiscoveryCommand and update its caller in DeviceDiscovery. The body, the "device_search" topic string and the Send call stay exactly the same.

The helper is private static, so it cannot be called from outside the class. Within this file, DeviceDiscovery is the call site I have in view. Before renaming, I should search the rest of the class for any other use of the old name. Reflection or a string reference to it would be unusual, but a quick search rules that out. No test needs to change. An existing check that DeviceDiscovery sends on the "device_search" topic would still pin down that the behaviour is unchanged.